When the installer package download fails, the dialog gives no sign of it. The error only goes to the log, and the window stays in its "downloading" state with no way to try again short of closing and reopening it. A failed download should tell the user, show the download button again, and let a click on it restart the whole process from fetching the download URL.

Today an exception inside the download callback is only written through LogHelper.WriteExceptionLog. The branch that handles a completed transfer also does nothing when its condition fails. Either way, bAgreeInstall stays true and downStall keeps its old thread, so the guard at the top of the click handler probably returns early on every later click. The user is stuck. I'll put the failure handling in one helper that both the catch and the new else branch call. Since the callback probably runs off the UI thread, the helper goes through Dispatcher.Invoke. It clears downStall, resets bAgreeInstall, sets a new bDownFailed flag, puts lbMsg back to the YCUI202 text, shows btnDown and raises a message box.

On the next click, with bDownFailed set, I skip the IsFileComplete check. A partial file left in the temp path, or a stale pkgDownloadUrl, could otherwise fool it. Instead I clear the flag, show YCUI204, hide the button and call getDownloadUrl again. A test should force a failure, click once, and check that the flow restarts rather than being blocked or reusing the old state.